On the stock chart form, two buttons fail when they have nothing to work on. Pressing the add-indicator button with no indicator picked in the combo box breaks the form. So does pressing the add-new-bar button before any company is chosen, or when the chosen company has no prices. In each case the button should do nothing and leave the chart and the form exactly as they were.

cmdIndicator_Click goes straight to indicatorIDs(cboIndicators.SelectedIndex). When nothing is chosen, SelectedIndex is -1, so that lookup is out of range. cmdAddNew_Click reads UBound(Data) and then writes Data(n) using Data(n - 1). If Data is Nothing (no company loaded) or holds only the single free slot (a company with no prices), that fails. The fix is an early Exit Sub in each handler: when SelectedIndex < 0, and when Data Is Nothing OrElse UBound(Data) < 1. I could disable the buttons until they can work instead, but that means tracking state in several places. A guard at the top of each handler is local and covers every way the handlers get called. I'll add a sentence to each handler's comment saying what happens in that case.

The tests should pin down what the user sees. For the indicator case, load Pharma/ACI, set SelectedIndex to -1 and click. The form must still be visible, the RSI count must be unchanged, and RecordCount must stay 18. For the new-bar case, click with no company picked. Then insert a company GP under secid 2 that has no prices, select Bank/GP and click again. The form must still be visible and RecordCount must be 0.